The rate-choice wizard asks the user to pick a rate for every enabled payment that has more than one rate. Payment rows are no longer narrowed to the band the goods fall in, so a car's excise now lists every power band and would get a rate page. When the goods' quantity already meets one band's bounds, that rate should be taken without asking. Rates that need a real choice should still get their page.

Today the wizard starts the rate chain with the first payment whose Rates.Count is above one and that IsPaymentOn allows. It moves on by taking the next such payment with a greater InternalType. That test worked while the rows were filtered by InBounds at query time, because the excise came through as the single matching band. Now every row is kept, so that a stored rate index points at the same position across calculations. BoundsMet is set only for the row whose bounds the quantity meets, and ChooseRate picks that row when no preset applies. The wizard would still treat the excise as a multi-rate payment and show a page, which defeats that choice.

I add a check that no rate has BoundsMet to both searches, the opening one and the one that advances. If only one of them had it, a banded payment would be skipped at the start but offered later, or the other way round. Skipped payments keep the ValidRate that ChooseRate gave them: the preset if there is one, otherwise the met band. Payments with several rates and no met band still get a page, as before. The UI test should cover several cars whose summed power lands in a different band from one car's. It should pin the excise sum after entry and after "Пересчитать", and confirm that no excise rate page appears in the sequence of next taps.